The DEM source classes wrap each computed file name and URL in a throwaway local variable that is assigned and immediately returned. That adds noise across the DEM providers. Tidy these methods so they return their results directly, with behaviour left exactly as it is.

In this provider, buildRemoteDemFilename turns the local DEM file name into a .zip name with Path.ChangeExtension, stores it in zippedFile, and returns it. BuildRemoteDemUrl calls that helper, joins the result onto the ETOPO2 raw_binary base with Path.Combine, stores the URL in remoteDemUrl, and returns it. Neither temporary is used for anything else. The same pattern appears in the ETOPO1 and SRTM1 providers, so I want to fix it everywhere in one pass rather than only here.

I keep zippedFileName in BuildRemoteDemUrl because it names the helper's output and keeps the Path.Combine call readable. I only drop the variables that exist just to be returned. The base URL string, the extension and the argument order all stay identical, so the output cannot change. Whatever joining behaviour Path.Combine has with this base, which unlike the others does not end in '/', is exactly what it was before, and this tidy-up does not touch it. A test should compare both methods' results against the current output for a sample file name, such as an ETOPO2 raw file becoming the matching .zip URL.